When a player presses on the launcher and lets go after dragging off both on-screen buttons, the ball should still launch as if fully pulled back, with the pull read where the finger lifts. A launch must not be lost or weakened just because the release lands outside the buttons.

The launcher release in the play scene probably reads the pull only while the touch is over one of its buttons. A release that ends off both buttons, such as a press at (1024, 300) and a lift at (1500, 300), then either does not fire or fires with a stale pull value. I need to check the release handling and make it take the pull from the release position itself, clamping to full pull when the point is beyond the buttons. Tying the launch to whichever button is under the finger does not work, because a release off the buttons has no such button.

The test extends the existing play sequence after the second ball. It presses, runs a frame, releases off the buttons, and runs another frame. It then picks the new ball, the one that is not the earlier `ball`. It pins the spawn point at (1024, 350, -5) and the speed at 1500000 × 0.94 × Time.fixedDeltaTime, compared to zero decimal places. That shows the release off the buttons launches at full pull.